Alt+click with the fill tool, and Alt with the brush and other paint tools, is supposed to pick a colour from the active layer. Instead it picks from the composited image. A user who Alt-picks expects the colour of the layer they are editing, so the behaviour should match that.

Right now FillTool hands its pointer event straight to EyedropperTool.Pick with EyedropperSource.ActiveLayer whenever Alt is held. PaintToolBase does the same on press and on the later calls while _isTemporaryEyedropper is set. The problem is that Pick checks the event's own modifiers, and Alt there means "take the composite." Since these tools only enter the pick path because Alt is down, the event always carries Alt, and that flag cancels the ActiveLayer source.

I won't change how Pick treats Alt, because the eyedropper tool itself relies on Alt to switch to the composite. Instead, each caller will pass a new ToolPointerEventArgs with the same Dot, IsInsideCanvas and Button but ToolModifiers.None. The FillTool call needs this, and so do both PaintToolBase sites, or the drag would go back to composite picks. The test should use a document where the active layer and the composite differ at one dot. Alt with fill at that dot, and then Alt with brush after resetting PrimaryIndex, should each give the active layer's index.